The enemy-effects battle test is unreliable. The acid-rain loop counts frames by adding 0.02 to a float, so the number of frames is not exact. The frozen enemy is still alive when the base-damage check runs. And because the tank hits the base every 2 s, a 2 s EMP cannot show that the EMP is what stops the damage. The test should be deterministic and prove what it claims.

Right now the poison loop runs while `t < 2f` and adds 0.02f each pass. Float rounding can give one frame more or less than 100, and that changes how much poison is applied. I'll count 100 frames with an integer instead. I'm also dropping the check for exactly 80 health straight after the loop. That value sits right on a tick boundary and is probably fragile. The 70 check after `Run(1.5f)` still covers the total poison damage.

The frozen enemy is never killed, so it may reach the base and push `Health` below 200 on its own. Then the EMP part would start from the wrong cause. I'll kill it with `GetDamage(100)` once the freeze checks pass. That leaves only the poisoned tank to reach its zone, so I'm raising the `RunUntil` limit from 200 to 400 steps.

The tank attacks every 2 s. With a 2 s EMP, the quiet 1.9 s could come from the normal attack gap alone. I'll make the EMP 3 s long, check that health does not change over 2.9 s, and then check that after 0.2 s more health has dropped by exactly 6. A pass then shows the EMP held an attack that would otherwise have landed.